The PN import wizard's part-number check has no test coverage in the import test suite, so its behaviour can change without anyone noticing. A test should pin down which part numbers pass, which are rejected, and how accepted ones are normalized.

The import test class covers the price list import against the seeded database but nothing exercises the PN import side. RSPN.IsPnValid takes an ArrayList of raw part numbers and returns a list of CImportPN entries that carry a PNISValid flag and a PN value. The exact rules live in that method and still need a look, but the test should express the behaviour users rely on: letters, digits, hyphen, space, slash and dot are accepted, the result is upper-cased, and a character such as '#' makes the entry invalid.

I'll add a single fact that passes a lower-case value containing every allowed punctuation mark plus one value with '#'. It should check that the first is valid and comes back as "PN-A 1/2.B", and that the second is flagged invalid. Both inputs go in one call so the order of results is pinned too. The class summary should then mention PN import alongside price list import.